When the uppercase behavior is attached to a TextBlock, the text becomes uppercase only once, at attach time. If the TextBlock's text changes later, for example through a data binding that updates after load, the new text appears in its original case. The text should stay uppercase whenever it changes, and any binding on the TextBlock's text must keep working.

Right now OnAttached uppercases whatever text is already there. OnPropertyChanged only reacts to dependency properties declared on the behavior itself, and the behavior declares none that follow the TextBlock's text, so later changes never reach it. The existing check, `AssociatedObject.Text == null`, also makes little sense: it would write uppercase text only when the element has no text. I plan to add a private Text dependency property on the behavior and bind it in OnAttached to the associated TextBlock's Text. Every change to the element's text then reaches OnPropertyChanged, and there I uppercase it when the element's text is not null.

Assigning AssociatedObject.Text directly would replace a binding on the TextBlock and break later updates, so I use SetCurrentValue. Writing the uppercase value back fires OnPropertyChanged once more through my binding. The second write has the same value, so it should stop there. OnDetaching probably should clear this binding, which still needs a look. A test should check that a bound TextBlock stays uppercase after its source changes several times.